The loco image list in the database dialog uses column identifiers that do not match what the columns hold. The column for the image's source is called an author column. The part number column carries a "1" although only the first part number is shown. The name and image-status columns also use long, zero-padded names. This makes the row-filling code misleading to read and to change. Rename the column identifiers so each one says plainly what its cell shows. The list must display exactly the same data, in the same places, as it does today.

The method that fills one row of the loco image list builds the displayed name from the image's name parts. Each later part is appended only when it is longer than one character. The result goes into the `eColFld.ImgName` cell. The method then fills company, gauge, weight, length, speed, design and alignment. It writes `_tImg.strSource` into the `eColFld.AuthorImg` cell and `_tImg.strPartNum[0]` into `eColFld.PartNum1`. Last, it checks both the 150x050 and the 280x092 image. For each one it writes "Ok" or "--" into its column. When an image file is empty or the image cannot be loaded, it turns that column and the name column red.

The trouble is only in the names. `AuthorImg` suggests an author field, but the cell holds the source string. `PartNum1` implies a series of part number columns, yet only index 0 is ever displayed. `ImgName`, `LocoImg150x050` and `LocoImg280x092` are wordier than the neighbouring identifiers like `Gauge`, `Weight` and `Design`. Anyone adding a column has to work out what each one really means. I want the identifiers to read as what the user sees: `Name`, `Source`, `PartNum`, `Img150x50` and `Img280x92`.

I could leave the enum alone and add comments at each use. I could also switch to looking columns up by header text. Comments do not fix the misleading name at the call site. String lookups would throw away the compile-time checking the `(int)eColFld.X` casts give today. A plain rename keeps the existing indexing pattern. The compiler will then point out every reference I miss.

The indexing is also the main risk. Each cell is addressed by casting the enum value to int and using it as a subitem index. So the rename must change names only, never the order or number of members. If a member moved, every row would be written one column off and nothing would fail. Whatever code creates the columns and its headers probably relies on the same order, and still needs a look. So do any sort handlers or click handlers that compare against these members.

Beyond this method, every other use of the old names has to follow. That includes the enum declaration, column setup, any sort comparer keyed on the column, and any selection or detail code reading these cells. A project-wide build is the quickest way to find them. I also want to check whether header captions mention "Author". The caption should probably say source to match. I leave the logic itself untouched: the name-part length checks, the "--" fallbacks, and the red marking of the name cell when either image is missing.

A test should fill a row from an image with a source string, a first part number, and a missing 150x050 image. It should then check that the source appears under `Source` and the first part number under `PartNum`. `Img150x50` should read "--", and both it and `Name` should be red. A second case with both images present should show "Ok" in `Img150x50` and `Img280x92`. That pins down that the renamed members still point at the same columns.